Two problems when saving an invoice line. If assigning the invoice line number fails, the error is silently dropped and the save carries on with a line that has no valid number. Separately, the allocation is only flagged for update when both the taxable amount and the VAT change; it should be flagged when either one changes.

In the save path, AssegnaNumeroLinea is called with theSqlTransaction and an out theErrorMessage. Its result is ignored, so a failure falls straight through to CalcolaTotaliRiga and the rest of the save. I'll check the boolean it returns and throw ErrorMessageException with theErrorMessage. That probably lets the existing transaction handling roll back, rather than me adding a separate early-return path. I still need to confirm the surrounding catch reports that exception type properly.

In the allocation check, ourUpdateImputazione is raised only when the single allocation equals the old totals (IMPONTOT_IMP + NONIMTOT_IMP, and IVATOTAL_IMP) and also differs from the new ones. The "differs" test uses && between the taxable and VAT comparisons. That means a change to only the taxable amount, or only the VAT, leaves the allocation stale. Switching to || inside parentheses keeps the "matches old" guard intact.

Tests should cover three cases. First, a VAT-only change sets the flag. Second, a taxable-only change sets it. Third, unchanged totals leave it unset. A failed line-number assignment should abort the save and surface its message.